When a counterparty is created or edited in the counterparty picker (FromToFilter), using its own «جدید» and «ذخیره» buttons, the saved party comes out with no name. The Persian and English names typed into the form are lost. They need to be stored so the party can be found and recognised later.

The save handler already checks for a duplicate name before saving. It then calls objFromTo.SaveFromTo with the code, area, address, email, phones, detail code and postal code. In the third and fifth positions it passes null instead of txtName.Text and txtNameEng.Text, and those are probably the first company name and its English form. So every party saved from this picker gets blank names, even though the user typed them and the duplicate check looked at them.

The fix is to pass txtName.Text and txtNameEng.Text in those two positions and leave the other arguments untouched. Positions four and six stay null. What they mean still needs a look before I assume anything about them. After saving, the grid still reloads through txtFilter_TextChanged, so the current filter and page are kept.

A test should open FromToFilter and press new. It types a code, a Persian name and an English name, then presses save. It then reads the party back by code and checks that FirstCompanyName and FirstCompanyNameEng hold the typed values.